When a linked document is dragged out of the preview, the file written to the temp folder should be named after the table's configured naming expression (for example the address name), with characters that are illegal in file names made safe. That way users get a meaningful file name. We need test coverage pinning this down.

InternalDocumentViewModel has SaveOnTempPathWithUsefullName, which writes the document to a temp location under a friendly name. As far as I can tell, nothing checks how that name is built, and the rules are easy to break. The name probably comes from the table property OrgDataLinkedDocDefaultFilePrq, which holds an expression such as "Address.Name". The existing tests cover the preview by name and bytes, not this drag-out path. So I'm adding a test that drives the real flow instead of mocking the name builder.

The test creates the property on the Address table and sets Name to "Smith/Jones", which contains a slash that is illegal in a file name. It then builds the view model over the Letter field with a TableChangedWrapper. It expects the file at braraVioDocumentPreviewTemp under Path.GetTempPath(), named "Smith_Jones.txt" with the slash replaced by an underscore. It also checks that the file contents match the letter text. The ".txt" extension comes from FileExtension rather than the ".doc" filter. I still need to check that the test fixture's Letter document is text.